Saving a project, and the auto-save that runs in the background, crash when the target location has no drive letter, for example a network share given as a UNC path. Before writing, the code checks the destination's free disk space. For such a root the check fails outright, and the save never happens. A save to a network share or similar location should go through. Where free space can't be determined, it should be treated as unlimited, not as an error. Drive-letter targets should keep their current space checks.

The project-save path and the auto-save path both run the same pre-flight check. Each takes `Path.GetPathRoot` of the target, builds a `DriveInfo` from it, and compares `AvailableFreeSpace` against a required size. That size is the estimated project size, plus `systemPartitionWarningSpace` when the target root matches the system root ignoring case. The existing comment already says a UNC or relative root never matches the system root. But `new DriveInfo` only accepts a drive letter or drive root. A UNC root like a share path throws `ArgumentException`, so the code fails before that comparison matters. An empty root from a relative path probably fails the same way. In the save method this escapes as an exception. In auto-save it escapes instead of returning false.

My fix is to build the `DriveInfo` inside a try that catches only `ArgumentException` and leaves `di` null. When `di` is null, `availableFreeSpace` becomes `long.MaxValue`, so the later comparison always passes and the save continues. Both methods already read `AvailableFreeSpace` into a local and then ignore it, because the `if` re-queries `di.AvailableFreeSpace`. I'll switch the condition to use the local so the null case never touches `di`. I'm not converting the path to some other form or skipping the check outright. Keeping the same comparison means drive-letter targets behave exactly as before, including the extra system-partition margin.

Edge cases: other exceptions are deliberately not caught. For example, `AvailableFreeSpace` on a drive that isn't ready can still throw, and I'm leaving that as it is. The two methods must stay in step, so the same change goes into both. Tests should cover three things. A UNC project path should pass the check in both places without throwing. A drive-letter path with too little space should still show `IDS_RECORD_ERROR_SPACE` and restore the old project name, or return false in auto-save. A system-drive path should still require the extra warning space.